PlayerManager has nowhere to keep the player's attributes as the server syncs them. That covers experience, coin, cash, energy, diamonds, VIP level, guide step, PvP statistics, sign-in state and timestamps. It also has no place for the player's login identity: account, token and server id. Code that writes synced properties, and code that reads things like the player's id, name, VIP or level, has no single place to go. The manager should hold these values and offer the usual read names for them, so callers get one consistent source.

PlayerManager already tracks PlayerLevel and PlayerName, and a function-flag check right before the end of the class. It has no fields for the server-synced attribute set, though. Per the intended comment, PlayerProperty writes these attributes by member names with an "m" prefix: mid, mplayerExp, mplayerCoin, mvipLevel, mguideStep, the many mpvp* counters, and some long timestamps such as mGodNextChangeTime. I want the names to match those member names exactly, so I'll declare them as public fields grouped by type: int, long, one double for mrmbCharge, a string for mHotEquipSkill, and a bool for misSignInToday.

Two attributes overlap with state the manager already holds. For mplayerLv and mplayerName I won't add separate storage, because a second copy could drift from PlayerLevel and PlayerName. Instead they become properties that forward to the existing ones. mplayerLv is typed MyInt to match PlayerLevel. Lv then returns it as an int, which probably relies on an implicit conversion on MyInt; that needs checking.

For identity I'll keep account and Token as fields set at login, plus serverId. Callers probably use several spellings for the same value, so I'll add thin aliases instead of renaming call sites. Account wraps account. playerId, Uid and uid all read mid. name, playerName and userName go through mplayerName, and userName is read-only. guideStep, vip and Lv forward too. The string fields default to string.Empty so nothing reads a null before login or sync.

A test should write mplayerName and mplayerLv and check that PlayerName and PlayerLevel change. It should also check that playerId, Uid and uid all reflect mid, and that account and Token start empty.